The test that builds the calculation note calls the pile-cap EC2 routine with a first argument of 0, but frmSemelle calls it with 1. The test therefore checks a different path from the one users run. It should call the routine the same way as the form, so the generated note reflects real usage.

Today the test clears Aff.msg_Avertiss, writes the hypotheses with Ecriture_Hypothese_Note_de_calcul, and then calls Calcul_Semelle_Pieux_EC2.Calcul_Semelle_Sur_Pieux_Suivant_EC2 with 0 as the first argument, Verif and the RTF writer. It asserts that Verif stays True, generates the document and strips pictures and decodes unicode escapes before comparing the text. frmSemelle passes 1 as that first argument, so the test probably runs a different mode. I still need to check what the argument controls, perhaps a calculation-only pass versus one that writes the full note. Either way, the text the test compares is not the text users get.

The smallest fix is to pass 1, matching the form, and add a short comment pointing to frmSemelle so nobody sets it back to 0. I won't rewrite the test to go through the form, because that would pull UI into a unit test. With the new mode the output text will probably differ, so any expected text or snapshot the test compares against needs a look and may need regenerating. The Verif assertion should also still hold in this mode.